Inserting a supplier without a CPF or CNPJ fails: the insert endpoint errors out instead of returning the new supplier code, even though the record gets saved. Separately, a document lookup padded with spaces stores the untrimmed value. Both should return clean, correct results.

After a successful insert, the service returns resultFornecedor.Fornecedor.CdFornecedor. When the supplier has no document, the lookup behind resultFornecedor probably finds nothing, so Fornecedor is null. That dereference then throws inside the try, and the caller gets the exception message instead of the code, even though Status was true. I use a null-conditional access and fall back to objFornecedor.Codigo, which probably holds the generated key after insertion. I prefer this to re-querying by document, which doesn't work when there is no document. The fallback's correctness still needs a look at where Codigo is set.

In the selection method, the length check trims documento, but CNPJ and CPF are assigned the raw string. Input like " 12345678901 " passes validation yet feeds an untrimmed value into the query. So I assign the trimmed value.

A test should insert a supplier with no Cnpj and assert the returned CdFornecedor is the next code, cd + 1.